The equip popup sends its equip and unequip requests with the bare number 11 as the message type. Nothing ties that number to the message it means, so a reader can't tell what is being sent. If the protocol numbering ever shifts, the panel would quietly send the wrong request. These sends should name the equip-card message the player object defines, the same way other UI panels are moving to named message types.

In PopPanel there are three branches that build an equip message from the equip panel's card ID, an item (0 to clear the slot, or the chosen id), and the slot, then call Client.Instance.SendMessage on the local player's ID with the literal 11. The payload is correct. The problem is the hard-coded type. It works only while 11 happens to match the equip-card entry in the player's message list. Other panels are switching sends like task list, check new info, and enter level to casts of the owning class's MsgType enum. I'll do the same here with (int)GamePlayer.MsgType.eMT_c2s_EquipCard. I'm casting at the call site rather than adding a local constant or a SendMessage overload, because that keeps the pattern uniform and leaves the enum as the single source of truth.

The one risk is that eMT_c2s_EquipCard might not equal 11. I need to check its position in GamePlayer.MsgType before relying on the change being behavior-neutral. A test should send each of the three branches (clear, replace, equip new) and confirm the outgoing type code and payload fields are unchanged. The branch logic and last_equip_id handling stay as they are.